The mm:ss time formatting in the car park UI controller uses misleading local names. In GetTimeString and FreashTime, the minutes value is called `sec` and the seconds value is called `sec2`, so a doc comment has to point out that `sec` holds minutes. Readers trip over this. The names should say what the values are, and the displayed text must stay exactly the same.

Both GetTimeString and FreashTime split a float number of seconds the same way. They take (int)(t / 60) for the minutes and subtract that times 60 for the remaining whole seconds, then join the two with a zero-padded "00" format and a colon. The arithmetic is fine. The trouble is that the minutes land in a variable named `sec` and the seconds in `sec2`. The summary on GetTimeString even carries an extra sentence warning that `sec` holds minutes. I'll rename them to `minutes` and `seconds` and delete that warning. I won't pull out a shared helper for FreashTime to call, because this is meant to be a naming fix only.

The output has to stay byte-identical. 125.6 still gives "02:05", casts still truncate, and values of 100 minutes or more still print three digits. The same s/ms naming problem appears in the ad cooldown countdown and should get the same names. A test only needs to confirm that GetTimeString(125.6f) still returns "02:05".